The save-file handler in the AudBase form keeps its result in a local called `flag`, which says nothing about what it holds. Readers have to trace the code to see that it records whether the folder of the selected path exists. The local should have a descriptive name. Behaviour must stay exactly the same.

Right now a boolean named `flag` starts as false. It is set from `FileSystemHelper.DoesFolderExist(Path.GetDirectoryName(folderSelection.Text))`, but only when `folderSelection.Text` is not empty. That check sits inside a try whose catch shows an error, and the wait cursor is reset in a finally. Later the same boolean picks between the selected directory and `string.Empty` for `initialDirectory`, which is then passed toward `_dialogService.ShowFileSaveDialog`. Renaming it `folderExists` makes both places read correctly without adding a comment.

This is a rename only, so nothing new is needed. The empty-text case and the case where the check throws must still leave the value false, which gives an empty initial directory. The Noah exchange code has equally vague locals, `ifp` and `installationPath`, and I'm renaming those in the same pass so the two areas stay consistent. A test should confirm that an existing folder is passed as the initial directory and that a missing or empty path is not.